The product listing pages all show the same item count ("N item" or "N itens"), but each page names its count variable differently: `Quantidadedetens` (with a misspelling), `quantidadeRegistros`, `qtdprodutos`, `quanTds`. This makes the repeated logic harder to read and to compare across screens. The variable should have one clear, consistent name everywhere, and the displayed text should stay exactly as it is today.

In this page the count of `_produtos`, or of `pesquisa._produtos` after a search, goes into a local named `Quantidadedetens`. Then `txtQuantidadeItens.Text` is set to the number plus " itens" when it is above 1, and plus " item" otherwise. So 0 and 1 both read as singular. The name looks like a typo for "quantidade de itens", and the sibling pages each use their own spelling of the same idea. I'm renaming the local to `quantidade` in both places it appears, the initial load and the search path. It is the plainest word that fits every page. I'm leaving the `> 1` comparison, the suffix strings and the `OnAppearing()` calls alone. The work is only about names, so the visible text must not change, including the existing "0 item" result for an empty list.

The same rename has to land in the other listing pages so they all match. These are the two other additional pages and the search-results page, where `tappeedItem` in the tap handler also becomes `item`. Pulling the pluralisation into a shared helper is tempting, but that is a larger change than this cleanup needs. Each variable is a method-local `var` or `int`, so nothing outside the method depends on its name. If anything pins this down, it should be that counts 0, 1 and 2 still produce "0 item", "1 item" and "2 itens".